The lift controller for the Quantos dosing unit has a private field that records whether the most recent lift move failed, and its name is misspelled as "interenal". The misspelling appears in several branches and in a comment that tells callers which flag to check. That makes the code harder to search and read, and it invites copying the typo elsewhere. The field should have the correct spelling everywhere it is used, including that comment. Lift behaviour must not change in any way: the same moves, the same states, the same early returns.

The class keeps a private bool, _interenalLiftError, next to _actValue and _motorDevicesCtrlState. MoveLift clears it at the start of every call, so it only describes the latest move. It is set to true in two catch paths. In the first, the response data shows RUNNING; the flag is set and the state goes to Error. In the second, the state is set to Ready even though the move failed. Callers read the flag after MoveLift. One caller returns early on Error and otherwise handles the flag path. Another combines the flag with an Error check. A third, when the flag is set and the state is not Error, falls back from position 2 to position 1.

The only problem is the name. It is misspelled, and a comment in the Ready branch repeats the misspelling when it tells callers to check the flag rather than the state. The field is private, so renaming it to _internalLiftError stays inside this class. No other type can depend on it. I could consider a broader cleanup at the same time, such as exposing the flag as a property or folding it into the state enum. The comments, though, document a deliberate case where the state stays Ready despite a failure. Changing that would be a behavioural change, and this task is purely about naming. So I rename the field and fix the comment text, and leave every condition, assignment and ordering as it is.

Every reference has to move together: the declaration, the clear at the top of MoveLift, both assignments in the catch paths, and the three caller conditions. Missing one would not compile, so the compiler catches any gap. The comment has no such check, and I update it by hand so it names the real field. This sits alongside similar naming fixes elsewhere in the namespace, such as GetRfIdIntParameter and GetQS30SerialNumberAsync. Those touch other files, and their call sites are handled there.

Since nothing observable changes, existing tests of the lift sequences should pass untouched. Where tests exist, or are worth adding, they should pin down three things. A Ready-with-failure outcome from the position-2 move leads to a move to position 1. An Error state returns without further moves. A clean move leaves the flag cleared for the next call.